Field settings keyed by a dotted path, such as a property inside a nested description, are ignored when template field identities are collected, because the lookup uses only the bare property name. Nested fields should honour their own settings, the same way the comparisons already do.

GetTemplateIdentites walks a REXDescription's properties and recurses into nested descriptions, passing a dotted root along. The comment says the settings lookup uses the bare property name, not that dotted path. The settings lookup, though, calls settings.GetParamsForField with pi.Name alone. A setting registered for a nested field, like "Parent.Child", never matches. Worse, a setting for a top-level field with the same bare name can wrongly apply to the nested one. So template flags go missing or land on the wrong field.

The fix is to build the same key the recursion uses: pi.Name when root is empty, otherwise root + "." + pi.Name. That keeps top-level lookups unchanged and lines up with the comparison side. I'll update the summary comment to match. A test should have a nested property with a dotted-path template setting and check that it shows up in the dictionary. It should also check that a same-named top-level setting no longer leaks into the nested field.